The Options tab root screen names its animator through a full namespace path when it builds the transition-on and fade-out animations. That path no longer fits where the type is reached elsewhere in the UI screens. The screen should build these animations with the plain type name, matching the other screens, so it keeps compiling and reads the same way.

In mach_transition_on and fade_screen_out, the local variable's type is written as DORNEMEX.Visual.Anim.DORNEMEXAnimator, while the constructor on the same line already uses the bare DORNEMEXAnimator. Other screens in this pass are being moved to the unqualified name, for example Career_CarPreview drops Utility.DORNEMEXUtility.DORNEMEXAnimator. So the fully qualified path is probably stale or at least inconsistent with how the type is now resolved. The simplest fix is to use the short name in both declarations. That matches the constructor, which already resolves. I'd rather not add another using or alias, because the bare name already binds here.

Behaviour stays the same: ANIM_TRANSITION_ON still plays through PlayTransition after the base transition, and ANIM_TRANSITION_OFF still goes to PlayDecoration without being awaited. The test that matters is that the project compiles and the Options screen still fades in and out. I should also check that no second DORNEMEXAnimator type makes the short name ambiguous.